The main screen's menu items have misleading names. Under File, the item labelled "Add Single Article" is called helpToolStripMenuItem, and "Add Bulk Articles" is called addSingleArticalToolStripMenuItem, with a misspelling. The Resources menu is rToolStripMenuItem, and the real Help menu is helpToolStripMenuItem1. UI tests find menu items by these names, so a test that opens the single-article form has to click "helpToolStripMenuItem", which is confusing and invites mistakes. Each menu item's name and click handler should match the text it shows, and menu behaviour should stay exactly the same.

Right now the designer file declares four ToolStripMenuItems whose names do not match their captions. helpToolStripMenuItem shows "Add Single Article" and its Click goes to helpToolStripMenuItem_Click, which opens frmAddSingleArticle. addSingleArticalToolStripMenuItem shows "Add Bulk Articles" and its handler opens AddBulkArticle. rToolStripMenuItem is the "Resources" top-level menu. helpToolStripMenuItem1 is the "Help" top-level menu, and its Click handler, helpToolStripMenuItem1_Click, has an empty body. The mismatch probably comes from the designer's auto-naming, taken from whatever text an item had when it was first dropped in, and the captions were edited later. Whatever the cause, anyone reading the code or writing a test has to remember that "help" means add-single.

The fix is a plain rename with no behaviour change. The new names are addSingleArticleToolStripMenuItem, addBulkArticlesToolStripMenuItem, resourcesToolStripMenuItem and helpToolStripMenuItem, and the handlers get matching names. Renaming the captions instead would be backwards, since the captions are what users see and they are correct. Adding aliases or leaving the old names beside new ones would keep the confusion around.

The tricky part is that helpToolStripMenuItem is being reused. It currently names the add-single item and will now name the Help menu, so the renames have to be done as a set. I need to free the old name first, so that the old helpToolStripMenuItem_Click, which opens the single-article form, becomes addSingleArticleToolStripMenuItem_Click before helpToolStripMenuItem1_Click takes over the name helpToolStripMenuItem_Click. If I get the order wrong, the Help menu ends up opening the add-article form, or the code won't compile because of a duplicate handler. The empty Help handler stays empty. I'm keeping it under the new name rather than deleting it, so this change stays a pure rename.

Several places change together and must stay consistent: the field declarations at the bottom of the designer file, the construction calls in InitializeComponent, the Items.AddRange for menuStrip1, the DropDownItems.AddRange for the File and Resources menus, each item's Name string, the designer comment headers, and the Click wiring. In the main form's code-behind, the three handler method names change to match. The order of items in each menu, along with their Size and Text values, stays the same, so the menus look identical. I should also search the project for any other use of the old field or handler names outside these two files, for example in a .resx or another form, since a missed reference would only appear at build time or, for name strings, at runtime.

The UI tests find menu items by their Name string through Ui.ClickMenu, so they have to change as well. Calls that passed "helpToolStripMenuItem" to open the single-article form now pass "addSingleArticleToolStripMenuItem". Calls that passed "addSingleArticalToolStripMenuItem" for the bulk form now pass "addBulkArticlesToolStripMenuItem". Without this, the tests would either fail to find the item or, worse, would find the renamed Help menu under the old name and silently click the wrong thing.

The existing tests already pin down what matters. Clicking File then addSingleArticleToolStripMenuItem must open frmAddSingleArticle, and clicking File then addBulkArticlesToolStripMenuItem must open AddBulkArticle, with the category list filled in as before. A small extra check would be worthwhile: look up helpToolStripMenuItem and confirm it is the top-level Help item with the tutorial and contact entries, which guards against the swap going wrong.